The EdDelo client has collected code that nothing needs. There is an unused EdExtensions import, a settable SortDocGroupsBySedWeight that callers should not change, a second copy of the GraphQL string-literal helper, and an unread Raw property on GrafEds. I want these trimmed so there is less code to maintain and less public surface.

Several things here add surface without value. The generic value conversion has a special case: for bool targets it parses a numeric string with int.TryParse and returns number != 0. The document-group ordering flag SortDocGroupsBySedWeight has a public setter, although its intent is fixed: groups are ordered by weight from the СЭД. The departments client keeps its own Literal helper built on JsonConvert.ToString. GrafStoredProcedures already has the private ToGrafLiteral for the same job. GrafEds stores the signature text in Raw, which seems to go unread. The EdExtensions import looks unused in two files.

I will make the flag getter-only with its default still true. I will make ToGrafLiteral internal and call it from the departments query, so there is one escaping rule and not two. I will drop Raw and the stray imports. Dropping the bool special case changes behavior. A string like "1" then goes to Convert.ChangeType, which probably throws, since it only takes "True"/"False". So I must first check that no stored procedure or vocabulary result feeds numeric strings into bool fields. Every assignment to SortDocGroupsBySedWeight outside the declaring class's constructor also fails to compile once the setter is gone. A test should confirm that getDepartment still escapes quotes and that null turns into an empty literal.